The feedback reporter's submit path still asks the player account for its id through an older accessor. The account type of the social backend exposes the user id under a different name, so this call no longer fits. Feedback reports need to go out with the signed-in user's id attached.

When the player submits, FeedbackReporter casts SocialService.Instance2.CurrentUser to PlayerAccount and calls GetId() on it, passing the result as the userId argument of m_feedbackService.Submit. The PlayerAccount that comes with the new social backend offers GetUserId(), which returns the stored user id or an empty string when none was given. It has no GetId(), so the reporter has to follow it. The fix is to call GetUserId() and leave the rest of the Submit call as it is. That includes the system-info and screenshot toggles, the name and email fields, and the OnSubmitted callback.

The cast to PlayerAccount stays. The service's CurrentUser is still typed as ISocialUser, and what that interface declares still needs a look. Before sign-in the service builds the account from the profile's UserID2, so the id may still be empty, and Submit then receives an empty string rather than null. Other callers of GetId probably need the same rename. A test should check that the submitted userId equals the current account's GetUserId().